The message-box calls in this file each declare a throwaway local that only exists to call ShowDialog, and in several places that local is named MsgForm, the same name as the form class. This reads confusingly and differs from file to file. I want one consistent, clear way of showing the message form across the project, with behaviour unchanged.

Each validation branch here sets the Pub.Msgbox fields for the current language, then declares a local Form called MsgForm, assigns it a new MsgForm, shows it modally and, in all but the not-connected case, returns. The branches covered are the download-size check, the DownTempNum check, the acquisition-frequency range check and the not-connected case. The local is never used again. Its name shadows the class name, so a reader has to stop and work out which one is meant. Other files repeat the same pattern under names like form or MF, sometimes with stray blank lines between the two statements.

I will collapse each pair into a single statement that creates the form and calls ShowDialog on it directly. This keeps the modal call and leaves the Pub fields and the return paths untouched. Any result still comes back through Pub.MsgboxResult, which the delete confirmations read afterwards, so dropping the variable loses nothing. I will make the same edit in the other files that use the pattern, so the project reads one way. I am not disposing the form in this pass, because the old code did not either, and that is a separate concern. A check should confirm that each branch still shows the dialog modally before it returns, and that the confirm paths still branch on "Yes".